The W-2 form report comes up with no identifier, title, help topic or layout permission, and without the usual full-year date range and printer settings. It should start up configured the same way as the other annual tax forms (W-3, 940, 943, 944, 945, 1096, Schedule H, CA DE-7).

W2FormController declares shared fields for its title, permission (mReportPermission, UserPermission.RpTX_W2) and key (mReportKey, "RpTX_FormW2"). Nothing in this class applies them when an instance is built, so the report's identifying state stays unset unless something else fills it in. I will check whether callers set it elsewhere, and if they do, that code probably becomes redundant. The sibling annual forms are each getting a constructor in the same shape, so I am following that pattern rather than doing the setup at the call sites. The W-2 constructor sets Identifier2 to RpIdentifier.US_W2, ReportTitle from mReportTitle, HelpTopic from mReportKey, and IsForm to True. It gates CanChangeLayout on AppState.Session.Permissions.Checked(mReportPermission), dates the report from FirstDateOfQuarter(0) through LastDateOfQuarter(3), and calls ApplyPrinterSettings(True, False, "**", 0).

I am making the constructor Friend to match the other Friend constructors. I need to confirm that the base constructor does nothing that these assignments would later overwrite or conflict with. A test should create a W2FormController and assert three things: the identifier is US_W2, the title and help topic come from the shared fields, and CanChangeLayout follows the session permission. It should also check the date range.